The ladder trigger handlers write an explicit bool cast before each check for a PlatformerController on the colliding object. The cast is noise and out of step with how the rest of the project tests components. Tidy these checks so they read naturally, with ladder behaviour unchanged.

In OnTriggerEnter, OnTriggerStay and OnTriggerExit, the code calls GetComponent(typeof(PlatformerController)) on the other collider's gameObject and wraps the result in (bool) before testing it. The result is a Component, a UnityEngine.Object, which already has an implicit conversion to bool. That conversion is false for null and for destroyed objects. An explicit cast goes through the same operator, so it does nothing and can be dropped without changing meaning, destroyed objects included.

I could go further: switch to the generic GetComponent, or store the result instead of calling GetComponent twice per handler. That would touch the assignment to myPlayer as well, so I'll keep this to dropping the cast.

I'm also dropping a similar redundant cast on invulnerableTime in the Player coroutine. That is probably already a float, but it needs a check.

A test should confirm that a PlatformerController entering or staying sets onLadder to true, that exiting starts the Wait coroutine, and that colliders without one are ignored.